The report builder's Policies tab should narrow a customer report to the customers whose policies match it. If I open "Customers by State", set the Policies tab to active policies from Great Lakes Mutual and press Find, the grid should list only customers holding such a policy. Nothing in the test suite checks this today. A regression here would quietly return the wrong customer list, and users build mailing and follow-up lists from these reports. I want an end-to-end test through the main report form that fails if the Policies tab stops constraining customer results.

The existing tests in this class drive ReportMainForm directly. They reach into private fields with the Field helper and fire handlers with Call, for example the task search test that checks the grid's DataSource and visible columns. None of them set filters on the policy page and then run a customer-level report. So the link between the Policies tab and the customer results is untested. I am not claiming the behaviour is broken. I want it pinned down.

The test opens the form and resets reportSelectionControl1 to CustomersByStateUID. It then walks filterControl21 down to policyFilterPageControl1 and its SimpleFilterControl. On that control it sets two filters. One is the trimComboBoxEdit1 inside activeYesNoFilterControl, set to index 0, which is probably the "Yes" entry; I should confirm the ordering before relying on it. The other is a carrier check-off on carrierComboBoxFilterControl, using CheckOffItems with a new GreatLakesMutualUID constant. Going through the real controls, rather than building a filter object by hand, covers the part most likely to drift: how the page's controls turn into the query. Then I invoke filterControl21_FindButtonClicked and read the results. The results come from the single open GridForm's reportGridControl1, cast to List<CustomerResultReport>, and I compare on EntityName.

For the assertions I check inclusion and exclusion, not an exact list, so unrelated seed customers don't make the test brittle. Anderson, Paul should appear. Lakeside Bakery LLC and Dunn, Robert should not. I need to check the seed data to be sure those two lack an active Great Lakes Mutual policy. It would be best if one of them has a Great Lakes policy that is inactive, or an active policy with another carrier, so each filter is exercised on its own. If the GUID I pick doesn't match the seeded carrier, the test fails on the Contains check instead of passing by accident, which is what I want.

YesNoFilterControl or ComboBoxFilterControl probably lives in Reports.Filters.Controls.Base, so that using directive is needed. The GUID sits with the other static report and entity UIDs. Since the grid form stays open, Single() on OpenForms assumes earlier tests close their GridForms. That is worth checking if this test becomes flaky.